The tab-handling code in the UI base layer spells "alias" as "aliase" in its loop variable and in the OnTabSwitched parameter. Readers trip over the misspelling and it clashes with tabsGenericAliases. The identifiers should read as "tabAlias" throughout, with behaviour left exactly as it is.

Right now Awake walks tabsGenericAliases and registers a toggle callback for each alias on genericView. The callback only calls OnTabSwitched when the toggle turns on. OnTabSwitched then scans the array for a matching alias. The index stays -1 when there is no match, and the last match wins if an alias repeats. The only problem is naming: "aliase" and "tabAliase" are misspelled and vague. I'll use "tabAlias" for both the foreach variable and the parameter, so the loop and the method share one name. This is a pure local rename, and nothing outside these scopes depends on these names, so it is safer than touching any public member.

The same misspelled pattern appears in another file with nearly identical tab code, and I'll rename it there too so the two stay consistent. The lambda still captures the per-iteration foreach variable, so the capture semantics don't change. No new test is needed beyond confirming that it compiles. Existing behaviour, including the -1 fallback and the last-match rule, should be left untouched.